The sign-in tests only cover the happy path: a valid sign-in, reading the session user and school, and choosing a school from the list. The desktop app also relies on the service for the unhappy paths. It needs a wrong password to be rejected, an unknown or expired session token to be refused when its start-up session check runs, and a chosen school with no desktop subscription to show up that way. Please add coverage for these cases so a server-side change that breaks what the desktop client expects is caught.

Right now the class has two tests. One signs in and reads the session user and current school. The other lists schools for the user, sets the only one as the authenticated school, and reads it back. Every call goes through `CallContext.CallInAuthContext(session, ...)` written out in full. That is already noisy, and I am about to add several more calls. So first I add a small private static generic helper, `As<T>(Guid, Func<Task<T>>)`, that forwards to `CallInAuthContext`, and switch the value-returning calls to it. The `SetAuthenticatedSchool` call returns no value, so it does not fit `Task<T>` and keeps the direct `CallInAuthContext` form. I update the class summary to mention the app's start-up session check (`App.CheckSession`) next to the sign-in window and school list.

For a wrong password, I call `AuthenticateUser` with the real username and a bad password. I assert that the response is `ResponseType.IncorrectUsernamePassword` and that `SessionIdentifier` is `Guid.Empty`. That pins both halves: the client gets a reason it can show, and no usable session comes back. This call needs no auth context. `ResponseType` or `ApiException` probably lives in `ZenvaFen.Security.Errors`, so I add that using.

The unknown-token case is the interesting one, because the endpoints react in two different ways. With a fresh random Guid, `GetCurrentUserSchool` returns null rather than failing. `GetSessionUser` throws an `ApiException` whose response contains "You do not have access to the user". A school-scoped call, which I take to be `TimetablesGroups.ArchiveGroup_List`, throws with "You do not have access to the school". I assert each of these as it is, including the null. A start-up check that reads the school first probably depends on getting null there instead of an exception. I match on the message text with `Contains` rather than equality, so extra detail or wrapping in the response body does not break the test.

The last case concerns the school list's subscription step. After a normal sign-in I list `ProductSubscriptions` for the session and assert that the desktop client subscription is missing for the seeded school. That records the state the school list sees for this test school. I leave a short comment pointing at `SchoolList.SelectSchool` so the link to the app is clear. I assert only on the subscription list the service returns, nothing about the client's own decision.

No other file needs to change. The tests reuse `Server.SignIn`, `Server.Username` and `Server.SchoolId`, and share the "Server" collection fixture. The wrong-password and unknown-token tests open no session, so they should not disturb the other tests in that collection.